The dictionary editor's overwrite confirmation prompt still reads its caption and message from the old dictionary GUI resource strings. Those strings have moved to the activation message resources. The prompt should pull its text from there, matching the FineSpeech editor, so that the project builds and both editors show the same wording.

ConfirmOverwrite currently builds a Yes/No MessageBox. It takes the caption from DictionaryGUIResources.DicConfirmOverwriteCaption and the body from DictionaryGUIResources.DicConfirmOverwrite, and it returns true only when the user picks Yes. The FineSpeech ViewModel's ConfirmOverwrite is moving to ActivationMessageResource.DicOverwriteConfirmCaption and ActivationMessageResource.DicOverwriteConfirm. That suggests the overwrite strings now live there, probably under those names. Pointing this copy at the same two entries keeps both editors consistent.

I keep the method's shape as it is: same MessageBoxButton.YesNo and same Yes-only result. Only the string sources change. While I'm here, I'm also dropping the Cydevex.Utils.Extensions using, which this file probably no longer needs. I still need to check that ActivationMessageResource resolves from this namespace, through Cydevex.JukeDoX.Properties or otherwise. A test isn't practical around a modal MessageBox. At most, a resource check should confirm that both keys exist and are non-empty.